Right now the translator page in the main window is an empty placeholder, and pressing the copy shortcut in another program does nothing visible. The app should react to the shortcut as users expect. A single press should show a small hint near the selection, if hints are enabled. A quick second press in the same program should open the translator with the selected text, if quick translation is enabled. Nothing should happen while the app is paused or deactivated, or when the program is excluded. The translation should then be usable in two ways: copied to the clipboard, or pasted back into the source program.

At startup the composition root builds a `HotkeyDetector` from settings alone. It passes a bare `Page(Texts.page_translator)` as the translator tab. Nothing consumes hotkey presses, nothing can open a hint window, and nothing can write a translation back. The logic pieces exist or are being added around it: a `CopyDetector` that tells first presses from second ones, a `TranslationRequestHandler`, `HintViewModel`, `WebViewViewModel`, and a platform `TextWriter`. The root only has to wire them together. It also needs a single source of key presses and window activity that the hotkey detector and the paste path share.

That source is a `Desktop` instance. I create it before the hotkey detector, pass it to `HotkeyDetector`, and also pass it to `Platform.TextWriter`, which uses it to send the paste keystroke. I call `desktop.Listen()` only after the main window and tray icon are shown, just before `Application.Run()`, so hooks start only once everything is wired. The translator page is created first. The request handler needs it, and the page's `ApplyCopyHandler` needs the handler, so I set that property after construction instead of passing it to a constructor. `CopyDetector` keeps itself alive through its subscription to the hotkey detector, so discarding the reference is fine. Hint creation needs `mainWindow` for `HintSettingsViewModel`. I therefore give `displayWindows.CreateHint` a factory that I assign after the form exists, rather than passing it through the constructor.

The tests should pin down several behaviours. A double press within the interval in the same process ends in a translate call followed by the main window, with insert enabled. A hint's Translate forwards the text and closes the hint. Paused, deactivated, excluded and other-shortcut presses produce nothing. With hints off, only the direct request goes through. With quick translation off, only the hint appears. Presses too far apart yield two hints.